The kill-button handling decides whether the current target is a decoy by comparing its player id against a literal 200, in two places: the impostor decoy-kill path and the sheriff kill path. The same threshold also appears in the decoy task code. Because the cutoff is a bare number repeated in several files, it can drift out of sync with how decoy ids are actually assigned. I want every "is this target a decoy" check to come from a single authoritative value. Kills on decoys versus real players must behave exactly as they do now.

Right now the kill-button prefix checks whether `CurrentTarget?.PlayerId ?? 0x23` is greater than or equal to 200. If it is, it calls `RpcHandler.RpcMurderDecoy` and returns false, skipping the normal PerformKill. The sheriff branch does the same comparison to choose between `RpcMurderDecoy` and `RpcSheriffKill`. In the decoy task class, the code that clears the kill target also tests `>= 200`. The 200 is really the offset at which decoy ids start. Nothing ties these three comparisons together, so if the decoy id scheme ever changes, one site could be left behind and decoys would be treated as real players, or the reverse.

I'll point the comparisons at the decoy manager's offset field, `Tasks.DecoyManager.m_DecoyIdOffset`, and not keep a local copy in each file. The value has to live where decoy ids are created. Duplicating a named constant per file would just move the drift problem. The comparison stays `>=` and the fallback stays 0x23, so the semantics don't change: a missing target still gets 0x23, which is below 200, so it never takes the decoy path. The explanatory comment should name the offset and still state 200, so a reader knows the current value.

The decoy task's target-clearing check should switch to `m_DecoyIdOffset` at the same time, so all three sites agree. A test should pin down the cutoff itself. A target whose id equals the offset takes the decoy RPC for both impostor and sheriff, an id one below does not, and a null target falls through to the non-decoy path.